The ShapeMove code has redundant explicit casts in places where the value is already assignable to the target type. Examples are passing a feature layer to AddLayer through "as ILayer", and wrapping new GeometryDef() in an (IGeometryDef) cast. This noise makes the code harder to read. The file should drop these casts and keep its behaviour exactly the same, in step with the similar tidy-up across the project.

In this file, the code that adds the copied feature class to the map calls frm1.mapcon.Map.AddLayer(newFeatLayer as ILayer). The newFeatLayer variable is probably typed as a feature layer interface that already derives from ILayer, so the "as" only adds an implicit upcast and a null-yielding conversion that can never matter here. The two routines that build a shape field both write (IGeometryDef)new GeometryDef(). GeometryDef is the COM coclass, whose default interface is IGeometryDef, so that cast is redundant too. I will remove these three casts. I will keep the (IGeometryDefEdit)pGeoDef cast, because that is a real interface query and still needed.

Other files get the same kind of cleanup: IColor casts, temporary locals and Convert.ToDouble(0). I am not restructuring anything or changing types. I want a change that produces no difference at runtime. The type of newFeatLayer still needs a look to be sure it converts implicitly to ILayer; if it does not, the build will fail and point to it. A build is the main check, plus a quick run that copies a layer and creates the shapefile fields, to confirm the geometry type and spatial reference still come through.